The command-driven player can click, tap, drag, press, release, type into fields and show the UI, but it has no way to press keyboard keys. Scripts that read keys, such as walking forward while W is held, cannot be driven from the console. I want a command that holds a named key for a given number of seconds, or for one frame if no duration is given. I also want an exception from the program to be logged so the player keeps running, as it does under Unity.

Right now the loop drains the command queue and prints whatever Run returns, then ticks EngineLoop with the elapsed time. Run dispatches on the first word, and anything it does not recognise falls through to a usage string. Nothing reaches keyboard input, so behaviour built on held keys cannot be exercised. I'll add a "key" case that parses the first argument as a KeyCode with Enum.TryParse in the case guard. A name that does not parse then falls to the usage text instead of throwing. The optional seconds go through float.Parse with InvariantCulture so "2.5" reads the same on every locale. The key itself is held through Input.Hold, which still needs writing or checking on the input side. It must keep the key down across the frames EngineLoop.Tick advances and let it go afterwards. A duration of zero should mean exactly one frame. The usage string and the header comment need the new command.

A malformed number still makes float.Parse throw, and today that exception, or any from a UI handler, kills the loop. I'll wrap each Run call in try/catch and route the exception to UnityEngine.Debug.LogError, matching Unity, where a script error is logged and play continues. Tests should cover four cases: holding W for a duration shows as down on each frame until it expires, the no-duration form lasts one frame, an unknown key name prints the usage text, and a bad number is logged without stopping the loop.